Right now the toggle puzzle generator cannot let other scene objects react to toggles. Something like a counter, a visual or a sound driver never hears when a unit flips. Designers want to pick those objects in the inspector so they are notified of every toggle without custom wiring code.

Today Init creates a fresh ToggleController, and only after that gathers ToggleUnits, pulling children in when the m_toggleUnits list is empty. The controller has an AddToggleListener hook taking an IToggleListener, but the generator never registers anyone. Without that, outside objects have no way in. I'll add a serialized list of GameObjects, since Unity can't serialize interface references directly. In Init, right after building the controller, I fetch each object's IToggleListener, call its SetupToggleListener so it can prepare, then register it with the controller.

Registering before the units are gathered probably means listeners are in place before any toggle can fire, but I should confirm that. An entry that is null, or whose object lacks an IToggleListener, would currently throw. For now I'll treat that as a setup error. A test should check that a listener object receives every toggle after Init, and that setup runs exactly once.